Several control templates each hand-build the same border bound to the templated parent's background, border brush and border thickness. The BusyIndicator's "busyBox" is one of them. A shared helper for this already exists, but it always binds corner radius too, so these templates don't use it. I want them to share the helper without picking up a corner radius they never had.

The BusyIndicator template builds its "busyBox" Border inline. It sets centre alignment, wraps the named "busyPanel" StackPanel, template-binds Background, BorderBrush and BorderThickness, and binds IsVisible to BusyIndicator.IsContentVisibleProperty. TemplateParts.TemplatedBorder does the same three bindings, but it also binds CornerRadius unconditionally. Switching to it as-is would quietly change how these borders render. The "PART_Border" template and the prefixed "Border" with ticks have the same inline copy. So I'm adding an optional cornerRadius parameter that defaults to true. Existing callers keep the corner-radius binding, and these call sites pass false. I prefer that to a second helper or to dropping the binding everywhere.

For the busy box, I'll hoist the StackPanel into a local so it is still named "busyPanel". The helper returns the Border, and I'll set the alignments and the IsVisible binding on it afterwards. Object-initializer indexer bindings can't be passed in, but assigning after construction gives the same result. A test should check that "busyBox" has no CornerRadius binding, still centres itself, and hides when IsContentVisible is false.